When a receipt text is a status message containing an "Arquivo Xml: <path>" line, the path it points to gets lower-cased before the file is opened. Where letter case matters, the return file is then not found. The path should be used exactly as written.

Today, when recibo contains "Arquivo Xml:" in any case, the text is split into lines with Fn.Split. Judging by the old comment, that split probably lower-cases by default. The first line holding the marker is then lower-cased again, the marker is swapped for "@" and split off, and the trimmed remainder goes to LerArquivoRetorno as a FileInfo. So the path loses its case twice. I need to stop both. I'll call Fn.Split with its third argument false, which I believe turns off the lower-casing; that overload still needs a quick check. I can't simply drop the ToLower on the line either, because a plain Replace would then be case-sensitive and miss "arquivo xml:" or other casings.

For that reason I'll use a case-insensitive Regex.Replace on the original line. The marker has no regex metacharacters, so no escaping is needed. The Contains checks still lower-case both sides for detection, which is fine since they don't alter the path. A test should feed a message with a mixed-case marker and a mixed-case path, and check that the file at that exact path is the one read.